In the device code that loads statistics, the result of the "GetStatistics" call is held in a local named `zn`. The name says nothing about what the value holds, so readers of LoadStatistics must check the generic type argument to understand it. Give the local a descriptive name. Behaviour must not change at all. This is a readability cleanup only.

LoadStatistics calls communication.Transmit with the type LanvaVo.Device.ZEXNv4.Statistics and the command "GetStatistics". It stores the result in `zn`, then passes six of its properties to Convert: InputVoltage, OutputVoltage, OutputCurrent, TempTransformer, TempOutside and PowerOn. Each call also gets the matching StatisticsType. The results are collected into a list and wrapped in a ZEXN800Statistics. The name `zn` is unclear and tells the reader nothing. The method also works with `statistics` (the list) and the `Statistics` property, so a reader has three similar-looking things to keep apart.

I am renaming the local to `deviceStatistics`. That marks it as the raw payload from the device, as opposed to the converted list and the property. I am not reusing "statistics" on its own, because the list already has that name. A short name like `stats` would still blur the two. The rename is local to this method. Nothing outside it can reference the variable, so no other code needs to change. The property accesses, the Convert calls, their order and the StatisticsType values all stay exactly the same. No new test is needed. Any existing tests of statistics loading should still pass unchanged, and a compile check is enough to confirm the rename is complete.